Across the client's UI code, many files carry `using` directives for namespaces they no longer reference. Examples are `LpClient.CameraMovement.ZoomState`, `LpClient.Player.Access` and `LpClient.WorldSpaceUI.SelectionMarker` in the alliance station UI. They add compiler and IDE warnings, clutter, and implied coupling between modules. They should be cleaned out without changing behaviour.

The alliance station UI file in `LpClient.GUI.AllianceStationUI` imports `LpClient.CameraMovement.ZoomState`, `LpClient.Player.Access`, `LpClient.UIRevamped.AllianceInformation` and `LpClient.WorldSpaceUI.SelectionMarker`, probably because earlier code used them. As it stands, nothing in the file seems to rely on those namespaces, so the imports only produce unused-using warnings and suggest dependencies that don't exist. The same pattern repeats across many other UI files, with stale imports such as `LpClient.Drawing`, `LpClient.AllianceMemberDonation` and `LpClient.GUI.Generic.Switches`. I'll sweep them in one pass so the cleanup stays consistent.

I'm only deleting directives, not touching code. The risk is a type or extension method that resolves silently through one of these namespaces, such as an extension method whose namespace isn't obvious from the call site. Each deletion therefore needs a full compile, ideally on every build target in case conditional-compilation code uses them. There is no behaviour to test. A clean build with no new errors is the check.